The player is supposed to get three lives, but only two ships ever spawn, because the first spawn already uses up a life. Also, the timed stage ends on the global clock rather than the level's own timer. That makes its length depend on how long the game has been running. Both should behave as designed.

In SpawnShip, lives is decremented and the function returns when the result is less than or equal to zero. Starting from 3, the first call leaves 2, the second 1, and the third 0, which returns. So only two ships ever appear, and the old comment admits this. Changing the comparison to strictly less than zero lets the third call spawn with lives at 0, and a fourth call returns. I'm keeping the decrement where it is rather than moving it after the spawn, so the counting stays in one place. Separately, the stage advance checks Time.Total against 80 + scrollerTime. Every other timing in that state probably uses timer, so I'm switching it to timer.

Tests that kill the ship to reach game over now need a third death. The game-over test should damage the ship three times and run long enough for the last respawn before it asserts no Ship remains. The projectile-cleanup test likewise gets an extra death before asserting that no EnemyProjectile exists.